Travel and world loading don't agree on how to identify a world. Startup picks the saved world by its position in the worlds manager's list, and the fuel charge uses the map's selected index, while travel matches on each world's id. If the list order differs from the ids, the wrong world loads or the wrong fuel cost is charged. Every path should pick the world by its id.

In CWorldsManager.Start, currentWorldID (from the main menu or the saved "worldID") indexes worlds directly by array position to set the world, interiorsBase and the active worldObject. The comment there even admits that travel matches on the id field instead. In the travel coroutine, the fuel deduction reads worlds[selectedTravelLocation].world.fuelNeededForTravel, while savedNewWorldID is set from id. So as soon as a scene lists its worlds out of id order, the world loaded on startup and the fuel charged can belong to a different world than the one chosen.

I'll resolve every one of these through an id lookup, GetWorld(id), and update the Start comment. Only matching by id holds up against reordering. I won't sort or enforce the array order in the editor, because that would leave the mismatch in the code. The test registers a scene whose manager swaps entries 1 and 2, so Swamp (id 1) and Ruins (id 2) swap places. It then travels to Swamp and checks three things: the world name is Swamp, Worlds/WorldSwamp is active, and the fuel is 30. The fuel check confirms Swamp's cost was charged and not that of whichever world holds its old slot.